Inspector panels for the smelter, drill, monorail depot and memory tree fill resource slots from a resource id or a resource stack, but the slot UI has no entry point that accepts those. It only takes resolved resource info plus a count. The slot should accept either one directly. An empty or zero-count input should leave the slot cleared, so every inspector shows consistent icons and counts.

Today InventoryResourceSlotUI exposes Set, which takes a ResourceInfo and a count, and Clear, which calls Set with ResourceInfo.Empty() and -1. Callers such as ResourceRow.SetResourceRow, MonorailDepotInspector and MemoryTreeInspectorItem want to pass a ResourceStack or a raw id. So each caller would otherwise resolve the id itself and decide how to treat empty input. I will add two SetSlot overloads. The int version clears on id 0 and otherwise calls Set with SaveState.GetResInfoFromId and a count of -1. The stack version clears when the id is 0 or the count is at most 0, and otherwise passes the stack's count through.

I use SaveState.GetResInfoFromId because the smelter code is moving from ResourceInfo.GetResourceInfoFromID to that lookup. Using the same lookup here keeps resolution in one place. I mark both overloads virtual and NoInlining, like the existing methods, so subclasses can override them the same way.

One edge case needs care. Callers build stacks with a count of 0 on purpose, for example the monorail "toSend" slots and the blast drill output. Those slots will now clear instead of showing the resource icon. I should check whether that is acceptable.

Tests should pin down three things. A zero id or a non-positive count clears the slot. A valid stack shows its count. A bare id shows the resource with a count of -1.